Two bugs lose data when groups are saved or deleted. If the person list for a group contains the same ID twice, the save stops at the duplicate, the error is swallowed, and the group keeps only the people before it. When several groups are emptied and deleted under one deletion ID, only the first is actually deleted, because the restore backup for that deletion already exists. Groups should keep every listed person, stored once each, and every group in a deletion should be removed and restorable.

When the code fills PersonGroup{recordID}, it runs a plain INSERT per person ID. A repeated ID breaks the primary key, the exception ends the loop, and the catch hides it. So the group is silently cut short. Switching to INSERT OR IGNORE makes the repeat a no-op and the loop carries on. I prefer this to de-duplicating `persons` in C#. The database already enforces uniqueness, and letting it decide keeps the loop simple. One thing to keep in mind is that OR IGNORE also skips other constraint failures on that row. Since the table seems to hold only ID, that is probably just the primary key. The Int32 binding stays as it is.

The deletion path decides with `needOrder` (the name is unclear) whether the first row creates Restore_{deletionID} from its selected rows or appends to it. It always starts true. So a second DeleteGroup under the same deletion ID tries to create a table that already exists. That fails inside the swallowed catch, and nothing is deleted. That is what the comment in the group-clearing code describes: only the first group emptied is deleted. Before the loop I will query sqlite_temp_master for a table with that name and set `needOrder` only when the count is zero. Checking the temp catalog assumes the restore table lives in the temp schema. I should confirm that against where it is created, or the check will always see zero. Both comments need rewording to describe the new behaviour.

Tests should cover three cases. First, a group saved with duplicate IDs holds every distinct person. Second, two groups deleted under one deletion ID are both removed, and Restore_{deletionID} holds both master rows. Third, a restore brings both back.